The built level lacks two pieces its scripts know about: a popup panel that scales in over the level, and a marker that can glide between two points. Nothing opens or moves either one yet, but both should exist and take part when the screen resets.

Right now the level setup configures the lift timers and then goes straight to wiring each aircraft's enemy detection. No popup object and no gliding marker are ever created. I'll build the popup with the same B helpers used elsewhere. It gets a Popup_Panel_game whose m_TimeScale is a B.Pulse driving a board sprite, scaling between 0.3 and 1.1, and whose m_Manager points at the level so it can report back. I'll place it at z -2 so it sits in front of the level. Nothing in the scripts opens it, so I probably need to check that the pulse doesn't start visible or animating on its own before a reset.

The marker goes through Decor<MovePosToPos> like the other small decor pieces, with b_AutoDisable set so it hides itself once a glide ends. Because nothing ever calls Play on it, its movement code stays unexercised for now. A test should pin down a few things: both objects exist under root, the panel's manager and time scale are set, the marker has auto-disable on, and a screen reset runs cleanly with them present.